The boss can crash at the end of its path: dropping from the last position pushes its location index past the end of the position list. The boss's stored index can also fall out of step with where it actually moves. Bonus-colour combo lengths never come out one longer than the base, only equal or one shorter. All three should behave correctly.

Anim_Drop increments _locationIndex unconditionally and then calls MoveBossToLocation. Its own doc comment admits this can run past the end of BossPositonCoords when the drop happens at the last entry, and the next indexing into that list would then fail. I'll clamp the increment to BossPositonCoords.Count - 1 so the boss stays on the last entry, and update the comment. In the routine that takes an index, handles the death/win early return and then reads BossPositonCoords[index], the boss moves to that index but _locationIndex is never set to it. I'll assign _locationIndex = index after the early return, so later drops start from where the boss really is. Callers that relied on the old value need a look.

In the bonus-colour combo, UnityEngine.Random.Range(-1, 1) with int arguments excludes the upper bound, so rando is only -1 or 0. Changing it to Range(-1, 2) gives -1, 0 or 1, and the Mathf.Clamp to 2..max still bounds the length. Tests should check that a drop at the last entry stays in range and that rando covers all three values.